Across the UI test suite, every test that reads a list's texts or chooses a combo entry by its text writes its own ad hoc version of that logic. Some copies pump the message loop after selecting and others do not. The behaviour should be one consistent, user-like selection and one way to read list texts, so tests stay short and react reliably to selection-triggered handlers.

Right now the patient lookup tests keep a private Names helper that turns a ComboBox's or ListBox's Items into strings. They select entries by setting SelectedIndex to Array.IndexOf of those names. HospitalTests has its own private Pick, which sets the index, calls Application.DoEvents and returns the index. The staff, pet record, patient and charge tests spell out Items.Cast(Of Object).Select(ToString) inline each time. So the nationality and country selections here never pump messages, unlike HospitalTests' Pick. Work the forms do on selection change may not be flushed before the next step runs. This probably matters before PictureBox1 and PictureBox3 are clicked to delete.

I'll move Names and Pick into the shared Program module beside Query and DoEvents, so every test class sees them. Then I'll drop the private copies and replace the inline expressions. Pick keeps HospitalTests' shape: it returns SelectedIndex, so callers can assert the text was found (greater than 0 after a placeholder). It still yields -1 when the text is missing. The existing assertions on deletion from PATIENT_NATIONALITY, and similar ones elsewhere, should pin that the selection now reaches the delete handlers.